On the product save pages in ProductWarehouse, two things go wrong when a save does not go through. First, if the measure is set to theoretical and the weight per piece holds something that is not a number, such as "1,5kg", the save throws instead of showing the usual prompt to fill in the weight. Second, when a save is refused as a duplicate or fails with an error, the alert appears but the page still moves on: the edit page jumps to the product list, and the popup probably closes. The user should get the message, stay on the form, and keep what they typed.

The save handler starts by checking, when DropDownList6 is "0" (theoretical), that TextBox14 is not empty and that double.Parse of it is not zero. Any non-numeric text makes double.Parse throw. That exception happens before either branch and before any of the handler's try blocks, so the user never sees the weight prompt. I will keep this check as a single condition. Empty, unparseable and zero values should all fall into the same "计量说明选择理论，必须填写每件重量！" alert and return. double.TryParse with an out variable does this without a separate try/catch, so "1,5kg" is treated the same as a blank entry.

The second problem is control flow. In both the edit and the add branch, the duplicate check calls MessageBox.Show("已有相同记录不能录入！") and then falls out of the if. The catch blocks show "操作失败！" plus the exception message and also fall out. After the branches, the handler always writes the script that sets window.location to ProductListPage.aspx and then calls Response.End. A refused or failed save therefore looks the same as a successful one, and the user loses the form. The existing comment even describes this as intended. The fix is to return right after each of these four messages, so the redirect only runs after a successful save. I will also rewrite the comment so it says that.

The other page, which uses inline Replace("'", "''") escaping instead of EscapeSql, has the same double.Parse check and the same fall-through duplicate and catch paths. It needs identical edits. Judging from the tests, that page probably ends with window.close() instead of a redirect. Early returns also leave the form's postback state as it is, which is what we want.

Tests should cover the following. On the edit page, posting "1,5kg" with the theoretical measure shows the weight alert. A valid "1.5" still saves and redirects. A second identical post shows the duplicate alert, does not include the ProductListPage.aspx redirect, and leaves the row count at 1. On the popup, a typo shows the weight alert without window.close(). A duplicate also shows its alert without window.close().